The shared component library's configuration and general classes now live under the Soldaren.Comp namespace, not Det.Comp. This NFC-e class and the other consumers still import the old namespace, so they no longer resolve those types. They need to build against the renamed library again.

This file in the DalnoMex.NFCeClasses namespace imports Det.Comp.Classes.Config and Det.Comp.Classes.Geral. The component library has probably moved to Soldaren.Comp, since elsewhere in the solution Soldaren.Comp.Classes.Beneficios is already imported right next to the old Det.Comp lines. If the old namespaces are gone, references to their config and general types no longer compile. The cleanest fix is to point the two using directives at Soldaren.Comp.Classes.Config and Soldaren.Comp.Classes.Geral. The other path the code suggests is namespace aliases or a compatibility shim, but that keeps two names alive for one library, so I will not use it.

The class names should stay the same. If so, nothing else in this file should need editing, but I still need to check that. The same rename has to go through the other consumers too: the convenio and caixa forms in SelroVia, the printing utility that uses DetControls, and any bare Det.Comp import. The DetControls import looks like a separate assembly, so I leave it alone. The real check is that the whole solution compiles, and I should search for any leftover Det.Comp text, including fully qualified references.